The method in VolumeResult that builds the human-readable volume formula clones three units from GlobalConfig.Units and holds them in locals called unit, unit2 and unit3. Those names say nothing about what each unit measures. A reader has to trace each one back to the index it came from to know which one formats lengths, which formats angles and which formats the whole volume. That makes it easy to pass a value to the wrong formatter when editing any of the per-shape branches. The locals should carry names that state their role. The generated formula text must stay exactly the same.

Right now the formula builder in VolumeResult pulls GlobalConfig.Units[1], [2] and [11] and clones each with "as Unit". If a clone comes back null it returns early and leaves the formula empty. It then calls SetPresentationDescription on each clone, with 0, 1 and 0 respectively. The locals are named unit, unit2 and unit3. Reading the branches shows what they do. unit formats every edge length, width, height and vector length. unit2 appears only inside the sine terms, where it formats the angle from GetAngleTo. unit3 appears only when the solid is not primitive (the misspelled IsPrimitve check) and formats the raw volume. So in practice they are a length unit, an angle unit and a volume unit. The names hide this, and the only other hint is the bare array index.

The trouble is purely about readability and the risk of mistakes. Expressions such as "unit.FormatValue(height, false)" sit next to "unit2.FormatValue(angle, false)" in long AppendFormat calls for the pyramid and prism cases. A future edit could easily swap them. The compiler would not notice, and the output would just show the wrong suffix or scaling. Descriptive names make a mismatch visible at the call site.

I will rename the three locals to lengthUnit, angleUnit and volumeUnit and update every use. I considered two alternatives. One is named constants for the indices 1, 2 and 11. The other is a small helper that clones a unit and sets its presentation description. Both touch more than this method. The constants would also raise the question of whether GlobalConfig should own those names, which probably needs a look elsewhere first. A rename inside one method is the smallest change that fixes the confusion. It also leaves the early-return comment and the null checks exactly as they are. I am keeping the indices and the SetPresentationDescription arguments unchanged, so behaviour cannot shift.

The edge cases here are about missing a use. The Append in the non-primitive path and every AppendFormat in the primitive paths must switch over. That covers the third-times-bbox case, the two triangle-face cases with and without the angle, the cuboid "2 × 3 × 4" case, the two-thirds case, and the two third-times-half-base cases. After the rename, nothing named unit, unit2 or unit3 should remain in the method. If one does, it will not compile, which is a useful check. The reverse risk is pairing a new name with the wrong argument. So I will check that every angle goes through angleUnit, every length goes through lengthUnit, and only the non-primitive volume goes through volumeUnit. That matches the current mapping one for one.

No other file should need to change, since these are method locals and nothing outside can refer to them. The format strings, separators and settings fields such as Third, Half, TwoThird, Multiply and Sin stay untouched.

A test should pin the exact formula strings before and after. One case is a non-primitive solid, where the output is just the formatted volume. Another is a cuboid with known 2, 3 and 4 dimensions, where the output is the length-formatted product. A third is a triangular prism or pyramid whose formula includes a sine term. There the angle must be formatted by the angle unit, not the length unit. A fourth should make one of the configured units clone to something that is not a Unit, and confirm the formula stays empty.